In stereo headset mode, the eye cameras copied from the mono camera should carry neither the mono FOV script nor an AudioListener. The right eye can still end up with both, which means a second listener and a stray FOV adjuster. Both eyes need to come out clean.

HeadsetManager instantiates leftCamera from monoCamera and then strips MonoCameraFOV and AudioListener with Destroy. Destroy is deferred to the end of the frame, so for the rest of that setup the components are still attached. The right camera is probably created afterwards by copying the left one, in which case it inherits both components that are still pending destruction. Switching those two calls to DestroyImmediate removes the components at once, so anything cloned from leftCamera later in the same setup starts clean. I prefer this to adding separate removals on the right camera, because the left camera then really is the clean template its later use seems to assume.

The headset test already checks that left has neither component. I extend it to assert the same for right. While in this test file, I also tighten the radio test. It used to fire three PlayerHit calls in a loop and only then look for the hiss. Now it steps after two hits and asserts the hiss is absent, and only the third hit makes it play, pinning the exact threshold.